In the test scene, the tutorial's OK button is built as a bare object that has only an Animator. Screen dumps therefore cannot see the button, and tests cannot tell when the tutorial is waiting for OK. The button should carry a visible "OK" label so the tutorial step can be observed and checked.

Right now tutorial.buttonGameObject is created under menu.battleScreen with nothing but an Animator. The screen text dump walks the active children of menu.activeScreen and appends their texts. An object with no text component probably adds nothing there, so a test has no way to see that the OK button is up. Building it with a TextMesh whose text is "OK" lets it show in that dump the same way the other labelled controls do, probably. I'm putting the label on the existing object rather than adding a separate label child, because the button's active state is then exactly what the dump reports.

Alongside this, the "ok" command should only call TutorialClickOnOKButton when the button is activeInHierarchy. That way a stray "ok" outside the tutorial does nothing. The dump should also list any active TutorialSlide objects, with "(Clone)" stripped from the name.

A test should pin down three things. "OK" appears while a slide is showing. It disappears once the tutorial is dismissed. An "ok" sent while the button is inactive does nothing.